The HNR tuning panel crashes when it refreshes while the model's data has no region selected. The refresh runs after the data grid and chart updates and binds the chroma/face/LPF textboxes (low thresholds and gaps for U and V, adjust gain, blend CNR adjust gain, face boundary and transition, LPF3 percent) to region parameters. With no region it throws a null reference instead of just leaving those boxes unbound. The panel should refresh cleanly in that state, as the GRA panel is being made to do, so users can open or switch views without a crash.

Right now the refresh path calls UpdateDataGrid and UpdateChart and then assigns each textbox's Parameter by calling m_HNRModel.Data.Region.GetParameter with a fixed name. Nothing checks whether Region is null. That is probably a real state, for example before a region is chosen or after the data is reloaded. In that state the first dereference, for cnr_low_thrd_u, throws. The rest of the block never runs, so the sigma scale and slope text are not updated either.

The fix I want is for each binding to receive null when there is no region. I'll use the null-conditional operator on Region for each of the nine calls. The GRA panel is getting the same fix, but as an explicit ternary on Region != null. The null-conditional form does the same thing and is much less noisy when repeated nine times. I'm not wrapping the block in a single if around Region, because then the textboxes would keep their old Parameter bindings from a previous region. Setting them to null clears them, which is more honest. Whether the parameter textbox control handles a null Parameter cleanly, by clearing its display rather than throwing, still needs a look. The GRA change relies on the same assumption. GetSigmaScale and GetSlope are called on the model, not on Region, and I'm leaving them as they are. Whether they touch Region internally also deserves a check.

A test should refresh the panel with Data.Region set to null and confirm three things: no exception, every one of the nine textboxes ends up with a null Parameter, and the sigma scale and slope text are still filled in. A second case with a region present should confirm each textbox gets the parameter with its expected name.